The dialog that records license-agreement acknowledgements and the check that decides whether re-acknowledgement is needed each build the stored property name and read the timestamp in their own way. When the two disagree, for example when an agreement path has surrounding whitespace, users are asked to acknowledge again. Both sides should use one naming rule.

licensesRequireAcknowledgement trims each raw file name, builds a FileInfo from it, upper-cases the Name and strips dots and spaces to get the stamp property. It then compares against that file's LastWriteTime. The acknowledgement dialog builds its FileInfo from the untrimmed path and only trims the Name afterwards. So the key usually matches, but LastWriteTime comes from a path that may still carry whitespace. That probably makes the stored stamp wrong, and the check then keeps asking again. The real problem is two copies of the same derivation that drift apart.

I'll pull the naming into one internal static helper in LicenseUtil, acknowledgementStampProperty, and have both callers use it. I'll also change the dialog to trim the path before it builds the FileInfo, so the name and the timestamp come from the same trimmed path on both sides. Trimming inside the helper would not fix the timestamp, so the trim belongs at construction. A test should check that a path with surrounding whitespace, once acknowledged, no longer needs re-acknowledgement. It should also check that names with dots and spaces map to the same property from both places.